Removing a footprint from the workspace footprint cache does not persist. If a removal is the only change before Save, the record is still on disk and reappears on the next load. A removal alone should be written out by the next Save, just as an update is.

Right now Remove in Ccm2FootprintCache drops the qid from footprint_list but leaves has_changed untouched. The class comment says Save writes back only when an Update call has marked the cache changed, and the comment on Remove admits a removal is not persisted until some other update sets the flag. So a remove-only session leaves the stale record on disk, and it comes back when the cache is next constructed. The cure is for Remove to set has_changed to true, and for both comments to say that Remove also marks the cache changed.

I set the flag even when the qid was not present. That may cost one redundant write, but it keeps Remove simple. Gating on the return value of footprint_list.Remove is the alternative; I would check what type footprint_list is first. A test should load a cache, call Remove on an existing qid with no Update, Save, reload, and confirm the record is gone.